The program's settings (db_miniCal.xml) should be read from and written to the folder the program runs from, and the platform-type check should get back the platform name. Today the app folder comes back as a file URI rather than a plain directory path where that URI form is returned. The platform-type call also passes its text buffer in a way that probably doesn't match what SystemParametersInfo expects. This matters for running the program, and its tests, outside the device.

AppPath takes the directory of Assembly.GetExecutingAssembly.GetName.CodeBase. Where CodeBase is a file:/// URI, Path.GetDirectoryName returns a mangled URI string instead of a real folder. So files built from AppPath land in the wrong place or fail. Assembly.Location gives a plain file path, and its directory is the app folder. That is what the new harness expects, since it writes db_miniCal.xml and pim.xml into AppDomain.CurrentDomain.BaseDirectory. I probably need to check that Location is filled in on the device runtime too. int_pW_LanguageText has its own AppPath with the same CodeBase pattern, so I change it the same way.

SystemParametersInfo declares pvParam as ByRef String. With SPI_GETPLATFORMTYPE the call fills a caller-supplied text buffer. ByRef String probably hands over a pointer to the string reference rather than the buffer itself. ByVal String passes the buffer the call can write into. The caller still needs to supply a pre-sized string; that needs a look. A test should pin that a first run creates db_miniCal.xml in the program folder, reads it back, and writes the expected fields at exit.